The string-returning property getters in the plugin wrappers use confusing local names. The raw native pointer that comes back from the native call is named ReturnValue, and the converted managed string is named MbReturnValue, which reads backwards. We want the names to say what each value holds, so that readers and future maintainers don't mix up the pointer and the string. Behaviour should not change.

Each getter in the destination-message-received inputs wrapper (Message and MessageLogId) does the same few steps. It declares an IntPtr, passes it as the out argument to the native IGC call inside CheckResult, converts it through MultiByteString.getUniString, calls GC.KeepAlive(this), and returns the resulting string. The IntPtr holds the multibyte native buffer, yet it is called ReturnValue. The String that is actually returned is called MbReturnValue. The "Mb" prefix belongs on the pointer, not on the managed string. That inversion makes the conversion step look wrong at a glance.

I'll swap the names. The IntPtr becomes MbReturnValue, and the converted String becomes ReturnValue, which is what gets returned. This is a pure rename of locals: same calls, same order, same KeepAlive placement, same return. I'm doing it across every wrapper that follows this pattern, including the disconnect-reason description and the log-message getters, so the convention stays uniform everywhere. I'm renaming rather than adding explanatory comments because the names themselves were the misleading part. No public surface changes. The existing tests that read these properties should still return identical strings, and they are enough to confirm nothing shifted.